This file refers to DestroyAfterSeconds through a bare Util qualifier, both when the timer is attached to the bonus particle and when Abort collects the running timers. The bare name needs to resolve clearly to the shared Genesis utility so the bonus particle effect builds and behaves consistently.

Two places in this class use the timer. One attaches Util.DestroyAfterSeconds to oBonusParticle with WaitTime set to PlayTime. Abort looks the same type up with GetComponentsInChildren on m_oReel. Both rely on "Util" resolving inside the EVDALIX.Games.I0 namespace, probably through a using directive or the lookup of enclosing namespaces. That is fragile. Other files are dropping using directives, such as Genesis.EventMessages, so I don't want this file to depend on what happens to be imported. A second Util could also end up shadowing it. I'll fully qualify both references as Genesis.Util.DestroyAfterSeconds.

The two references must change together. If AddComponent and GetComponentsInChildren named different types, Abort would find nothing and stop no running particles. I'm not adding a using alias, because the explicit name is clearer at only two sites. Later I should check that Genesis.Util.DestroyAfterSeconds exists and still exposes WaitTime. A test should start a bonus particle, call Abort, and confirm the timer components are found on the reel's children.